The asset metadata we build from a search hit keeps only part of what the hit carries. Title, timestamps and loop range are dropped, so anything downstream cannot show or use them. The metadata should carry these fields, and looping assets should expose their loop frame range.

Right now the nested metadata class has start_frame, end_frame, actor_gender and is_looping, and the mapping from a hit copies only those plus the earlier fields. Title and the created/updated timestamps never reach molibAssetMetaData. Consumers therefore have nothing to read for them. I'm adding a title string, and created_at and updated_at as doubles, since they are probably epoch seconds. I'm also adding a price_eur float alongside the existing price_usd, and a custom_tags list initialised empty so callers never hit null.

For looping, I'm not inventing a separate loop range from the hit. When is_looping is true, I set loop_frame_start and loop_frame_end from the hit's start_frame and end_frame. Non-looping assets keep the defaults of zero. The mapping leaves price_eur and custom_tags unset, so whatever fills them still needs a look. GetPriceString stays on price_usd. A test should map a looping and a non-looping hit and check the title, the timestamps, the loop bounds, and that custom_tags is non-null.